The desktop settings screen no longer builds. SettingsViewModel is split across several partial files, and a number of its observable fields are declared in more than one of them. In this file that covers the invoice options for logo, VAT column, bank accounts, paper size, paid stamp, logo bitmap and the location form flag. Some usings also point at namespaces that no longer exist. The view model should compile again with each option declared once. Invoice options should still start with the same defaults: logo, VAT column, bank accounts and paid stamp on, paper size A5.

SettingsViewModel is one class spread across partial files, and the MVVM toolkit turns every [ObservableProperty] field into a public property. This file declares _invShowLogo, _invShowVatColumn, _invShowBankAccounts, _invPaperIndex, _invShowPaidStamp, _invLogoBitmap and _isLocationOpen. At least some of these are also declared in another partial, so the class ends up with duplicate fields and generated properties, and the compiler rejects it. The usings for PelviTro.Domain.Entities and PelviTro.Domain.Enums probably no longer resolve, or nothing uses them. The sibling partials are replacing stale Application.Interfaces and Infrastructure.Data imports with Application.Abstractions and Infrastructure.Persistence for the same reason.

I keep the declarations in the partial whose comment block groups the invoice options and documents the NotifyPropertyChangedFor wiring, and I delete them here. The catch is defaults. This file starts _invShowLogo, _invShowVatColumn, _invShowBankAccounts and _invShowPaidStamp at true, while the surviving copies currently have no initializer and would start false. Before deleting here, those four must gain "= true" over there. _invPaperIndex is safe to drop: this copy starts at 0, and the kept one has no initializer, so it is also 0, documented as A5. I leave OnInvShowLogoChanged and OnInvLogoBitmapChanged in this file. Both still raise InvHasLogo, which is redundant with the attribute on _invShowLogo but harmless. I still need to confirm that _invLogoBitmap and _isLocationOpen are declared somewhere else, or those partial hooks and any bindings will break.

A test should build the view model and assert that InvShowLogo, InvShowVatColumn, InvShowBankAccounts and InvShowPaidStamp are true and InvPaperIndex is 0. It should check that toggling InvShowLogo raises PropertyChanged for InvHasLogo, and that toggling InvShowVatColumn raises it for InvVatColumnEffective.